The Episode 2 tests stop short of the Defend Den raid itself and of where the pups sit. Today they only check that Defend Den begins and is in its breather. Nothing confirms that the first coyote raid actually starts when the breather runs out. Nothing confirms that the coyotes appear at a distance from the Saddle Meadows den and then close in on the pups there. Nothing confirms that a hungry pup is at the den at all. I want coverage of these behaviours so that a regression in raid timing, raid spawn placement, coyote movement or pup placement fails a test rather than slipping through.

The current HowlingWithThePupsEndsTrainPupsAndDefendDenBegins test loads spring and howls until Train Pups ends. It clicks through the dialog and then asserts only that DefendDenMission.Main is active, that its ToString mentions "Breather" and that Engine.Exceptions is empty. It never lets the breather elapse, so the raid phase is untested. TheWolfFeedsCarriesAndPutsDownAPup finds a hungry pup and feeds it. It never checks that the pup is near the den, even though raids and feeding both assume pups live there.

To reach the raid I need to advance enough frames for the mission timer to finish. A tutorial hint may hold the breather up, so I switch tutorials off through QuestAlert.ShowTutorials(false) right after loading. Otherwise the frame count would depend on hint behaviour. After 4830 frames I expect the mission's ToString to contain "CoyoteRaid". That count is my estimate of the breather length, and it may need adjusting against the actual timer. I avoid reaching into the mission's private timer and keep asserting through ToString, which is the pattern the test already uses.

For placement, I locate the den through the "DenMarker-SaddleMeadows" GameObject. I pick out the single Flock whose name starts with "Coyote", and Single also pins that exactly one raid flock exists. The flock should start about 60 units from the den, so I allow 59 to 61. I probably check the flock's own transform right at the raid's start, before members drift. I then advance another 1800 frames and require every member in raid.Members to be within 20 units of the den. That shows the coyotes actually head for the pups instead of wandering. The tolerance is loose enough to allow for flocking spread.

In the feeding test I add one assertion before the wolf is moved. The hungry pup must be within 5 units of the den marker, and I update the J52 comment to mention the den. Both tests keep their existing check that Engine.Exceptions is empty.